The wizard has three problems. Pressing Back on the first page asks that page for permission, yet this step only leaves the wizard for the main window, so a page can block it or prompt for no reason. Device changes arriving from the engine ask every page whether the wizard can close, when they only need to know whether an operation is running. Saving a profile can keep settings left over from earlier saves. Each action should do only what it says.

MoveToPreviousPage calls CurrentPage.Model.MovePrevPageCommandExecute before it even looks up the page index. On the first page it therefore asks the page to agree to a move that just goes to the main window. I am moving the index lookup first and asking the page only when index > 0. skipPageCheck still bypasses the check, and OnHidePage still runs in both cases. A test should show that Back on the first page never calls MovePrevPageCommandExecute, and that a refusal on a later page still keeps the current page.

OnDeviceChanged gates on Wizard.CanClose(). That runs every page's CanClose, which may prompt or change state, and it runs on the engine's thread. All the handler needs is whether work is running. I am adding IsBusy, which is true when any page is a ProgressPageVM with IsOperationInProgress set, and it tolerates null pages. It only reads flags, so it is fine to call from that thread. The handler becomes !Wizard.IsBusy plus the existing last-page check. Other callers of CanClose probably keep their behaviour, but I should still check whether any of them were using it as a busy test. SaveProfile appends every page's SaveToProfile output into Preferences without resetting it, so settings from an earlier save can come back. Calling Preferences.Clear() first makes each save a fresh collection. A test should save twice after changing one setting and check that only the current value is written.